The CSV helpers in DataTableUtils give output that is hard to read. When a file has several rows whose value count does not match the header count, the validation error message runs the bad rows together, so you cannot tell where one row ends and the next begins. The row-count line that FetchDataTableContents prints has no separator, so a count of ten reads "ROW COUNT10". Both outputs should be readable, each bad row on a line of its own and a clear "ROW COUNT: n" label. Tests should pin the exact output so these regressions do not come back.

Today the consistency check in DataTableUtils appends "Number of values in row does not match number of headers:\n" followed by the offending row to _csvFileValidationErrorCondition. Nothing is written after the row, so when a second bad row is found its header text starts right after the previous row's content. A message for a file with rows "1,a,b" and "3,c" ends up with "1,a,bNumber of values…" fused together. FetchDataTableContents builds its summary with AppendLine("ROW COUNT" + count), which gives "ROW COUNT3". Both are formatting bugs. The fixes are small: end each bad-row entry with a newline, and write the label as "ROW COUNT: ".

I could put a separator before each message instead of after it. But the existing text already puts "\n" before the row, so ending with "\n" keeps every entry self-contained and leaves the row alone on its own line. That is what a test can check by splitting on '\n'. Rewriting the whole error collection as a list joined at the end would also work, but it would change more than the problem needs.

For tests, I want an inconsistent-rows case. It writes a temp file with a short row before and after a good one, expects an ApplicationException, and checks that the message contains "File at [path] failed ValidationCheck(s)". It also checks that splitting on '\n' yields "1,a,b" and "3,c" as whole lines. The temp file must be deleted in a finally. The existing parse test should assert the full FetchDataTableContents output line by line against the sample file. I'll split on Environment.NewLine, since AppendLine uses it, and remove empty entries. The expected lines come from the sample data: "ROW COUNT: 3", the COL header, and three pipe-delimited rows with values such as "1000.25" and "2500.5". Those doubles are probably formatted by the current culture, which I should keep in mind.

OutputPOCOPropValues writes through Trace, so I can capture its output by adding a TextWriterTraceListener over a StringWriter. I flush it and remove it in a finally so that other tests are not affected. The assertions cover an int, a double, a string, and a null property printed as "VALUE:[NULL]", plus the "OUTPUT for object: PocoSource1..." header. This needs the Tests.Objects namespace and System.IO. Separately, the AutoMapper base test only logs the source and destination values. Asserting that Name, Id and IsCorrect match would make it an actual check.